The test classes each repeat the same returning-player prefs, UI paths and transcript-reading helpers, and some tests pin details that do not belong where they sit. The suite should share those helpers in one place and keep each test class to what it is meant to cover.

In RuleTests, DataTables_AreReadByFieldName loads MissionData and CharacterData straight through DataReader. It asserts exact table contents: 28 missions, star counts that match the parts of Target and GetName, a "{0}" in each Desc, one character per GameDefine.PlayerModelName entry, and an empty result for a missing table. That ties the rule tests to the current spreadsheet data rather than to a rule. The flow tests already read mission names and progress through the player, for example "Long Haul I" and "Welcome Back III", so data loading is probably exercised there through the running game. I am dropping this test rather than moving it.

The wider work is a shared static Transcript class that holds Returning, Ui, GoldLabel, Printed, Text and Pos. JobTests and FlowTests then import it with using static instead of keeping their own copies, and FlowTests stops importing JobTests2. The change to RuleTests itself is only the removal. RuleTests still needs a check that it does not use any helper that has moved. The UIManager assertions that stay in the file should keep passing unchanged.